A continued single-player game can end at once in game over, for example when the saved planet has lost its centre, and its save is removed. If the player then opens Options and returns to the main menu, which saves preferences, the removed save must not come back. Continue Game should stay gone, and no stale save should be offered again.

When a resumed game is over straight away, the single-player save is deleted and Globals.SavedGameSingleExists should become false. Leaving Options saves preferences, and I suspect that path writes storage from in-memory state that still holds the old saved game or a stale exists flag. That would bring SavedGameSingle.xml back or leave Continue Game offered. I still need to read the preferences-saving code and the game-over removal to confirm where the stale state lives. The fix belongs there: clear the cached save and the flag together when the file is removed, and do not let the preferences save touch the saved game. Special-casing the menu would be the wrong place.

The test should recreate the full path. It copies a save whose planet is already lost, continues it, quits and saves, and continues again. The game ends on resume, the player goes up to Options and backs out. It then checks four things: the state is MainMenu, Preferences.xml exists, SavedGameSingle.xml does not, and SavedGameSingleExists is false. The test sets Guide.IsTrialMode to false and restores it in a finally block so other tests are unaffected.